The settings-management window in Alvilia.Win is out of step with the rest of the project. It refers to a form base class, an "undetermined" serialization type and rights flags under names that probably no longer exist. It also calls a company-rights check that has no implementation. Company settings should show as restricted whenever the logged-in user's role may not change company settings for the task they belong to. The type detection and the save-time rights checks must keep behaving as before under the current names, so the window builds and enforces rights again.

When an existing serialization is opened, ConfigureForExistingSerialization asks CheckAndApplyCompanyRightsRestriction whether that serialization is restricted. Nothing in the file defines that helper yet. The rest of the file also uses names that now seem stale: FormAlvilia in GetSerializationType, TypSerializaceEnum.NeniUrceno, and the rights flags ZmenaUzivatelskehoNastaveni and ZmenaPodnikovehoNastaveni. The current names appear to be FormKlasik, Neurceno, Nastavovat_uživatelské_nastavení and Nastavovat_podnikové_nastavení. I want to update these as straight renames so the detection logic and the save checks keep the same meaning: FormKlasik still answers DejRozliseni, a print report still maps to TiskovaSestava, and anything else is undetermined.

For the missing helper, I follow the rule the save path already uses. A serialization with no Uzivatel is a company setting. For those, I take the task from GetTaskFromSerializableControl and get the role's rights through Role.RolePrihlasenehouzivatele.DejPravo(task). The setting is restricted when the company-settings flag is not fully present in that mask. A user setting is never restricted by this check. A missing task means no restriction, which matches the comment in the save code that a missing task skips the check. I keep the same mask-and-compare form as the save checks so both places read the flags the same way. The helper's name suggests it also applies something, but it only returns a bool. Whatever is done with that bool stays in ConfigureForExistingSerialization.

Edge cases I care about are these. A user-owned serialization must never return true, even when the role lacks company rights. When the control yields no task, the result must be false rather than a null dereference. A role that holds other flags but not the company one must count as restricted. The save path keeps throwing its Czech messages for insufficient user or company rights. Other places that still use the old enum or form names probably need the same rename, and I need to check them.

A test should cover these cases. A company serialization for a task whose role lacks Nastavovat_podnikové_nastavení is restricted, and the same setup with the flag is not. A user serialization always returns false. A missing task returns false. GetSerializationType returns Neurceno for an element that is neither a FormKlasik nor a print report.